When the screen is dumped as text, a tappable view that shows only an icon-font glyph, such as a group chat's call button, is not listed as a numbered `tap #n` target. Icon-only buttons like this should be tappable by number, just as photos and stickers already are.

The screen dump prints every element that has non-blank text, marking tappable ones with angle brackets. A tappable element with blank text becomes a numbered picture entry, but only when every visible descendant (from `Visible(e)`) also has blank `TextOf`. An icon button's label holds a private-use-area character from an icon font. That counts as non-whitespace, so the button fails the "all blank" check. Nothing readable gets printed for it, and it never gets a `#n` slot to tap.

I want to widen the descendant check so that a string made only of characters in U+E000–U+F8FF counts the same as blank. Those code points have no meaning to a reader, so treating them as "no text" is accurate. I am not stripping them globally, because a label that mixes real words with a glyph should still appear as text through the normal path. Filtering in the picture branch only leaves the ordinary text branch unchanged. One point still needs a check: the element's own `text` could itself be a lone glyph and would then print as `< \uE0xx >` before this branch is reached. A test should dump a tappable container whose only child is a PUA-glyph label and expect a `< #n Type >` line. It should also confirm that a label with mixed text stays out of the picture list.